The working-time import screen still stores employees through the program's own employee DAO. That store is separate from the shared employees list and from the database the rest of the program uses. It also still uses message-box button and icon names that the current message-box library no longer spells that way. The import should save each employee through LanlaNor's employee entity into the program's shared database, stamped with the Persian date and the logged-in operator. It should read the file as a working-time source and show its dialogs with the library's current names.

Right now the import form reads the file with ElmevelImprotWorkingTime using the `system` import source. It logs and shows an error and closes if the read fails. Otherwise it walks every working-time row, builds an LEmployee from it, calls LDaoEmployees.delete and then LDaoEmployees.add, and warns on a failed add. After that comes a salary pass, and at the end a success dialog and DialogResult.OK. The dialogs pass ElmevelMessageBoxPro.buttonType.Ok and the iconType values error, warrning and information.

The need comes from the move to LanlaNor's ElmevelEmployee as the one employee entity. The shared list the main window shows, ElmevelEmpolyeeManager.employees, is filled from ElmevelEmployee.list against Current.database. The database setup creates LtblEmployees from a new ElmevelEmployee. Employees written through LDaoEmployees would therefore land outside what the rest of the program reads. The refresh that runs after all employees are stored, which the salary pass relies on, would then probably not see them. The message-box wrappers in the shared dialog class now pass buttonType.OK and iconType.NONE, so the old mixed-case spellings no longer match. The import source also has to name the working-time kind explicitly instead of the generic system one.

I am keeping the per-row logic exactly as it is and only swapping the calls. I build an ElmevelEmployee from the row and call ElmevelEmployee.delete with Current.database. Then I call ElmevelEmployee.insert with Current.database and Current.dateUser, which gives the Persian date plus the operator's name. On failure I log and show ElmevelEmployee.errorMessage instead of the DAO's. I could keep LDaoEmployees and have it wrap the entity internally. That would leave two names for one store, and the other screens, such as the coefficients form, already iterate ElmevelEmployee directly. Calling the entity here keeps a single path to the table.

The behaviour the comments describe has to hold. A failed file read still returns before any employee is touched. The delete-before-insert still replaces rather than duplicates. If the insert fails, the old record stays deleted and the loop warns and moves on to the next row. The delete's own result stays unchecked, as before. The progress bar and label updates stay unchanged, and so do the salary-pass error path through LanlaNorLocal.errorMessage and the final DialogResult.OK even when single rows warned. In that salary path and in the closing success dialog, only the enum spellings change, to OK, WARNING and INFORMATION.

Elsewhere, I still need to check three things. Other places that referenced LDaoEmployees or the old enum spellings need the same treatment. ElmevelEmployee needs a constructor that takes a working-time row. And ElmevelImportFromTypes needs to actually offer an ElmevelWorkingTime member. The database setup should already create LtblEmployees before this form is first used, which depends on initialize and alterDatabase running at startup. That startup order still needs a look.

A test should import a file containing an employee that already exists and confirm exactly one record remains afterwards. That record should carry the current Persian date and the operator's name. A second test should make insert fail for one row and confirm that a warning appears, that the remaining rows are still stored and that the form ends with OK. A third should feed an unreadable file and confirm that the error dialog shows, that no employee is deleted and that the form closes without OK.